The variable `tuplesModelName` in the shared_base code that builds the Pois array and the special list items doesn't say what it holds. It should be renamed to say it holds near-view (ViewModel, distance) pairs, so readers don't have to work out what a "model name" tuple is.

Right now this constructor calls PointInSpace.getNearViews with the reference point, false, and the page model's POI filter. It stores the result in a list called tuplesModelName, sizes Pois to match, and copies each tuple's Item1 across in order. The name suggests model names, but the list actually holds ViewModel and distance pairs from getNearViews. The same name shows up as the foreach variable in loadRawList of the list model, where Item1 supplies the node and Item2 the distance badge. That is where the confusion gets worse.

I'll rename the list to nearViews here and the loop variable to nearView in loadRawList, so the plural and singular forms read naturally. I'm not introducing a small type to replace the tuple. That would reach into getNearViews and every place that calls it, which is more than a naming fix needs. Behaviour doesn't change: same call, same order, same array length. Existing tests should pass as they are, and no new test is needed beyond confirming that the rename compiles everywhere.